The house's shelves lack end-to-end coverage. Nothing checks that opening the consoles shelf shows the consoles collection, or that the popup can be closed again. Nothing checks that the games shelf lists exactly the games the player has purchased, or that selling one back through the confirmation popup credits a quarter of its price and marks it as no longer owned. These are core in-house interactions, and a regression in them would go unnoticed.

The scripted scene builder registers the games collection with a close button, but the consoles collection screen gets no close button wired. The sell-item popup is created as a bare screen with no buttons at all. A test driving the UI by name therefore can't close the consoles popup or confirm a sale. So the scene needs a "buttonClose" on the consoles screen bound to OnButtonClose. The sell popup needs "buttonConfirmSell" and "buttonCancel" bound to ButtonConfirmSell and ButtonCancel, so both outcomes of the confirmation exist.

For the test, I start from InHouse() and use Choose on "consolesShelf" with the OA_Collection_consoles literal. I wait up to 100 ticks for the active popup to be UIConsolesCollection, then click its close button by path. Next I open "gamesShelf" via OA_Collection and wait for UIGamesCollection. The key assertion compares sorted names. On one side are the names from the UICollectionGameBox children. On the other are the names of games GamingGamesOwnedDAO reports as Purchased, mapped to Gaming_game by Id_game. Sorting on both sides avoids depending on display order.

For the sale, I pick the game matching the first shown box. I click buttonSell, wait, then click buttonConfirmSell. The money should become 500 plus a quarter of the game's price, compared to 2 decimal places to absorb float error. The 500 is presumably the starting balance in this scenario, which I should confirm. isGameOwned must then return NotOwned. I assume buttonSell acts on the first box; if it resolves to another box, the price check will catch it.